The site tests cover page rendering but never check that signing out works or that the jQuery file the admin page links is actually served. The admin page references a local jQuery script, and sign-out depends on page script turning the signed-in bar's logout cell into a postback to Login's Logout event. If either piece breaks, users cannot sign out or page scripts fail, and nothing catches it. The test suite should confirm that jQuery is served and that a logout form post reaches the server's logout handling and clears the session cookie.

Today the `Request` helper in the tests can send a body only as JSON. Its optional argument is named `json`, and when it is set the helper always writes `application/json` as the content type. That fits the `.api` and service tests, but a WebForms-style postback to Admin.aspx is a form post, so the body has to go out as `application/x-www-form-urlencoded`. I plan to rename the parameter to `content` and add a `contentType` parameter that defaults to `application/json`. Existing callers pass the body by position, so they keep the same behaviour.

The admin rendering test already checks the updater ids and the `isLoggedIn:false` state. I want it to also assert that the page contains the script tag for `js/jquery.min.js` and that requesting that file returns a body starting with the jQuery v3.7.1 banner. The file comes from start.sh installing it from npm, so the check really tests that setup. If the install step is skipped or the version drifts, the test fails clearly instead of the page quietly losing its scripts.

For sign-out, the chain has two halves, and I will test each one. First, iService.js must find the `td.logout-button` cells and give them a link calling `o2o.postbackToObj('Login', 'Logout')`. I assert on the script text. The quotes there are backslash-escaped, probably because the link is built inside a single-quoted string, so the C# literal needs doubled backslashes. Second, the postback itself must work. I post `__EVENTOBJECT__=Login&__EVENTNAME__=Logout` to Admin.aspx and expect a 200 with a `Set-Cookie` header that empties `sid` and carries an expiry. A full browser-driven test would cover both halves in one go, but it would need a browser harness the suite does not have.

To prove the post went through Logout_Click into LoginLogout, and not merely that some cookie was cleared, I read the service's `iService.asmx.LoginLogout.log` in the site directory. That log probably grows across runs, so I record its length before the request. After reading the response body, so the server has finished the request, I check that `Login.LoginLogout` appears in the text added since then. If the log does not exist yet, the starting length is zero.